Capturing what the agent finishes saying is duplicated across test files. LucidTests has its own private helper, and the JobTests tray-menu test wires up the same bookmark handler inline. Any test that needs the spoken lines should get them the same way from the harness. That way the "finished a line" rule lives in one place and does not drift between copies.

LucidTests has a private shared Listen(H) helper. It attaches a handler to the Bookmark event of the harness's "Agent" part, an AxAgentObjects.AxAgent. When bookmarkID equals 69, the handler appends H.Said to a list, and the helper returns that list. ReadingAloud and AgentScripts use it. The tray-menu test in JobTests repeats the same two lines inline. So the convention that bookmark 69 means a line has finished, and the way the text is read from Said, is written out twice. A change to that convention would have to be made in both places.

I'll move the helper onto Harness as a public Listen() instance method. It calls Part and Said on itself, and the three call sites use H.Listen(). A shared module or a base test class would also remove the copies. But Harness already exposes Part, Said and Playing, and every test holds an H, so a method on it fits best. Behaviour should not change. The list is returned live, and tests keep polling it, for example with H.Pump(Function() Heard.Count = 2). The handler stays attached for the harness's lifetime, as it was before. The existing tests that read Heard are the check: each should still see the same lines in the same order.